The sliding-window analysis in this engine misbehaves in several ways. With a step under 1 s, the last windows near the record end can reach past the final sample. The consistency check tests the wrong dimension of the per-window result table. Windows judged inconsistent leave the per-channel mode-shape magnitude and angle lists shorter than the time list. Any exception inside a window is silently swallowed. The run should stop before a window overruns the data, the consistent lists should stay aligned with their timestamps, and a failed window should be reported rather than hidden.

Each tick keeps analysing while time_index < (end_time + 1 - window) * Sample_Freq. That bound only looks at the requested end time. When the step is under 1 s, time_index can still pass this test while time_index plus a full window of samples runs beyond time.Length. I mean to add a second condition: the window must end at or before time.Length, and otherwise the run ends. The two other engines with the same loop get the same guard, so all three stop at the same point.

In the consistency loop, counter indexes the rows of dom_freq, one per window, and the progress bar divides by dom_freq.Rows. The columns are therefore the methods. The guard dom_freq.Rows > 2 asks whether more than two windows exist, not whether more than two methods are being compared. It should read Cols. Once that is fixed, fewer than three method columns never count as consistent. In the inconsistent branch, consis_freq, consis_ratio and consis_energy each get a nan_vector, but consis_msm[i] and consis_msa[i] get nothing. consis_t still gains a timestamp, so the per-channel shape lists fall out of step with it. The consistent branch probably adds one row per channel, so I pad each of the channelNum lists with nan_vector to match.

The catch block advances counter and time_index so the sweep keeps going, and I leave that as it is. But a failure currently leaves no trace. I set an analysis_error flag there. Where that flag is declared, reset and reported still needs a look, so that a user sees a message after the run.

Tests should cover four things. First, a record with a step under 1 s stops before the window runs past the last sample. Second, consis_t, consis_msm[i] and consis_msa[i] have equal lengths after a mix of consistent and inconsistent windows. Third, a table with two or fewer method columns produces no consistent rows. Fourth, a forced exception sets the flag.